The localization test that checks every language reads its own text uses the wrong dialog-box key for the "Yes" button text. It should point at the key that actually holds "Да"/"Yes"/"Sí" and the rest, so the test checks the real button string in all seven languages.

The theory test EachLanguageReadsItsOwnText takes a resource base name, a key and the expected string for Russian, English, Spanish, Portuguese, Japanese, Korean and Chinese. For Petralex.DialogBoxLocal it asks for btn0Text and expects "Да", "Yes", "Sí", "Sim", "はい", "예" and "是". The "Yes" text in the dialog box resources probably sits under btn1Text, not btn0Text. That would happen if the buttons are numbered from 1, or if btn0Text holds a different caption. The expected values themselves look right, so only the key is wrong.

I'll change the key to btn1Text and keep the seven expected strings as they are. The MainWindowLocal and cmPetralexLocal rows stay unchanged. I should still check btn1Text in each language's .resx, and make sure the dialog code actually uses btn1Text for its affirmative button. That way the test pins down real behaviour and not just the resource file. The test should fail if any one language falls back to another language's text for that key.